Several XML doc comments in the duel code, such as those on DirectMatch.IsTurnOf, DirectMatch.MergeMetadata and the matching Match methods, are written as one very long line. They are hard to read and review, and they overflow the editor. Reflow them to a readable width so the documentation is easier to maintain. No wording or behaviour should change.

The summaries on IsTurnOf and MergeMetadata each sit on a single line inside one summary tag. The IsTurnOf one explains the turn rule that Match shares: a rounds answered by the player and b by the other, with play allowed when b > a, or when b == a and the player opens round a+1. The MergeMetadata one says that an ongoing duel is added to ongoingMatches when addToOngoing is set. Both lines run well past a normal editor width. Match has the same problem on IsDirectMatchReady and ApplyScoreUpdate, so I am reflowing those too, to keep the two classes in the same style.

I am keeping the text word for word and only moving it onto separate lines inside the summary tags, wrapped at a consistent width. Rewording could drift from what IsTurnOf actually checks. Because only comments change and no code does, no test is needed. A build is enough to confirm that the XML doc comments are still well-formed.